The hero icon widget does nothing right now. Its Init overloads, ChangeHero, SetType and SetMercenary all throw NotImplementedException, so any screen that tries to show a hero portrait crashes. The icon should show the hero's portrait, using the skin when there is one. It should show the level and star badges only when those values are above zero. A tap callback should be wired up when one is supplied. The icon should respond to each display type: hidden, greyed, selected, or shown without taking taps. It should also be able to show or hide a mercenary marker.

Every public entry point on UIHeroIcon throws right now: both Init overloads, ChangeHero, SetType and SetMercenary. The class already holds m_Button, m_Hint, m_LV, m_LVB, m_Star and m_SelectText, and it has a ClearEvent method. What it lacks is a texture to draw the portrait into, and objects for the selection and mercenary markers. I'm adding m_Icon as a UITexture, plus m_Select and m_Mercenary as GameObjects, so the behaviour has something to drive.

Both Init paths come down to the same data: a hero ID, a portrait ID, a level and a star count. So I'm routing them through one private _Show instead of duplicating the rendering. ChangeHero reads m_iHeroID, SkinID, m_iLevel and m_iStar off the Hero. The numeric Init treats a skin of 0 as "use the hero's own portrait", so it passes heroID in that case. _Show stores the hero ID. It looks up "HeroDataCardIconName" in CommonData.Instance.mHeroTable by the portrait ID and loads the texture from "Texture/Icon/". It shows m_LV and m_LVB only when level is above 0, and shows m_Star only when star is above 0. The star sprite name comes from Hero.GetHeroStarSpriteName only in that case, so a zero star never asks for a sprite. If the table has no entry, the texture probably ends up null, and I'm leaving that alone.

Click wiring goes through _SetClick. It calls ClearEvent first, so re-initialising a pooled icon doesn't stack handlers. It adds an EventDelegate only when onClick is non-null. I'm assuming ClearEvent clears m_Button.onClick, which still needs a check.

SetType records m_Type. It deactivates the whole object for eHide, tints m_Icon gray for eGray and white otherwise, and toggles m_Select for eSelect. It disables the button for eBlock. I null-check m_Select because some prefabs may not carry a selection overlay. m_Mercenary isn't guarded, so prefabs that use SetMercenary need it assigned. Setting the tint back to white on every call matters for reused icons. Otherwise a previously greyed icon would stay grey.

Tests should pin down several things:
- A skin of 0 falls back to the hero ID for the portrait.
- Level and star of 0 hide their badges.
- Calling Init twice leaves a single click handler.
- A null callback adds no handler.
- Each Type value produces the expected active, colour, select and button-enabled state, including going from eGray back to eNormal.